When a scripted run picks "Last save" on the game-over screen, it ends up stuck in 0_menu. In the real game, the menu resumes from the save. Scripted play, and the tests that rely on it, should do the same: load the saved level with its stored player state instead of stopping at the menu.

Today the script runner's per-line handler works out a frame count and passes it to Host.Frames in one call. The host only steps frames. "Last save" sets PlayerPrefs Restart to 1 and returns to 0_menu, but nothing acts on that flag. The real main menu would clear the flag and continue from the save, and the host does not run that part. So a script sits in the menu forever. Level now has a Restart method that carries out the menu's side: if the active scene is 0_menu and the flag is 1, it resets the flag and calls Continue. I step frames one at a time with Host.Frame and call Level.Restart after each one. That way the menu's reaction happens on the frame after the menu opens, the same as the real menu, and a batched Frames call could not do this. Outside 0_menu, or without the flag, Restart does nothing, so other scripts should run as before. I also update the header comment to describe the behaviour.

The death test needs to set up a real save first. It should use a UserFolder, advance a few frames, use an item, and call GameBase.SaveGame. After "Last save" and two idle frames it should assert that the scene is lab_01, that Restart is back to 0, that hp is 100, and that the inventory is Diary,Medkit, with no host errors.